The keyboard engine cannot say what a single InScript key types, so callers cannot get a key's character on the normal, Shift or AltGr layer, for example to show or check it. Separately, Kruti Dev to Unicode conversion handles the nukta sign differently from the other vowel signs and marks, which probably places characters wrongly around nukta consonants. Both should be fixed.

KeyboardEngine has a Render that passes raw text to KrutiDev.ToUnicode, and For picks an engine per keyboard id, but nothing maps one physical key to the InScript text it yields. I will add a lookup taking a key code, a shift flag and an altGr flag. It reads Layouts.InscriptAltGr when altGr is set and Layouts.Inscript otherwise, and takes index 1 of the entry for shift and index 0 without it. A null code becomes the empty string so the lookup cannot throw, and any miss returns null, the same convention the new learn-side UnitFor uses. I keep it separate from UnitFor because that one handles QWERTY and never touches the AltGr layer.

In KrutiDev, the Matras set lists the vowel signs and marks that ToUnicode treats as attached to a consonant. The nukta is missing from it, so a sign after a nukta consonant is probably handled as if the cluster ended early. Adding the nukta fixes this. Tests should cover the base, Shift and AltGr results for a known key, null for an unknown or null code, and a Kruti string with a nukta consonant followed by a matra.